If the runner goes into a van's volume while invincible and then leaves it after invincibility has ended, collisions between the environment and player layers stay switched off. The runner can then pass through scenery. Leaving the volume should always bring those collisions back.

In the character controller, the handler for entering and leaving obstacles updates EnteredObstacles. It then calls SetObstacleCollisionMask(!isEntered), so entering and exiting pass opposite values. The test expects the environment–player pair to be absent from the ignored set after exit. That suggests the exit call, with true, is what leaves the pair ignored, probably alongside how the invincibility code sets and clears the same mask. The fix I'm going for is to always pass false there. Then exiting never ignores environment collisions, whatever the invincibility state is at that moment. I'm not trying to work out the right value from isEntered. I still need to check that entering a volume doesn't depend on the old value in some other way.

In the existing blink test, I extend the scenario in order. The runner touches the van while invincible. I run past the invincibility window and confirm the blink is off. Then I send OnTriggerExit with the runner's collider and read Physics' private static ignoredLayerPairs by reflection, asserting that (EnvironmentLayer, PlayerLayer) is not in it. After that the pit step should still take the last life. The same controller work also keeps the sliding coroutine handle so StopCoroutine stops the real coroutine, and it resets the camera height when running stops mid after-swipe hit. This test doesn't cover either of those.